The V261 unsupported application API does not yet offer public enums for the solid modeler or the host application. Add-in authors need both, the host being OblaLio or Discovery, and must be able to use V4 and V15 types in this file without name clashes.

The `Modeler` property on `UnsupportedApplicationStatic` returns a `ModelerType`. A public API for V261 should expose its own value types in `OblaLio.Api.V261.Unsupported`, not lean on whichever namespace happens to be imported. So I am declaring `ModelerType`, with `Parasolid`, and `HostApplication`, with `OblaLio` and `Discovery`, next to the class. The test expects the host application to come back as `HostApplication.OblaLio`, and it also uses V4's `StatusMessageType` for status items.

I need V4 and V15 types here, so I am placing those using directives inside the namespace block. Name lookup then checks the enclosing namespace's own types first, so the local enums should win if V4 or V15 declare the same names. I am probably dropping `OblaLio.Command` because it is unused or clashes, but I need to check that nothing still depends on it. The test should pin the host value and check that status items, clearing them, the heal-bodies setting and the `SessionChanged` add/remove reach the host.